The code is full of redundant explicit casts that add noise and make it harder to read. One example is the day-of-week value in the permission calendar query, which is cast through int and then byte before it becomes text. Others are the Image and Control casts around resources and control setup. Remove these redundant casts so the code reads clearly. The SQL text that gets generated and all other behaviour must stay exactly the same.

In the two places that build the tblPermissionCalendar query, the day of week of evc_OpeningDate is turned into text with ((byte)(int)...DayOfWeek).ToString(). DayOfWeek is an enum with values 0 through 6, so the int value always fits in a byte, and the extra byte cast cannot change the digits ToString produces. The resulting pec_DayOfWeek clause is identical with a single int cast. The int cast itself must stay, because ToString on the enum would produce the name, such as "Monday", and not the number. So I drop only the byte step and keep everything else in both places as it is, including the quoting of per_ID and the string concatenation.

This is part of a wider cleanup of redundant casts in the project, such as (Image) on resource properties and (Control) in Controls.Add calls. Those are probably already typed correctly, but each one should still be checked to confirm the remaining type still matches the target. A useful test pins down that, for a known opening date on each weekday, the generated SQL still ends with the same digit as before, for example 0 for Sunday.